Weighed goods ("Z" measure flag) always print a price that is the quoted price divided by 2, which assumes the shop quotes per kilogram and labels per 市斤. Shops that label by half-jin or by 50 g get wrong prices on their labels. The label price for weighed goods needs to follow the weighing unit the shop has configured.

Today the getters for the weigh sale price, the second VIP price and the second VIP special price each divide by a hard-coded 2 when MeasureFlag is "Z". Nothing else affects that divisor, so every weighed item gets the per-jin price whatever unit the store uses. I'll replace the literal with a per-row decimal property, WeighDivisor, defaulting to 2. Rows that are never configured then keep today's output. Non-"Z" rows are untouched.

I'd rather set the divisor on each data row than have the model read a global setting. The model stays a plain data object. The proxy that loads PrintSetDetailData can map the configured WeighingUnit index (empty, 市斤, 市半斤, 50G) to 2, 2, 4 or 20 after the select. That proxy also rescales WeighSpecialPrice from its per-jin value, multiplying by 2 and dividing by the divisor. That formula needs a look to make sure it doesn't double-convert. Tests should pin the default of 2 and check 4 and 20 on all three prices, with a non-weighed row unchanged.